The watermark drawer always pins the text or image tightly to the image's bottom-right corner, with no way to inset or shift it. Users need to move the watermark by a chosen amount in X and Y. Image watermarks loaded from file should also be released after drawing, so the file is no longer held.

Right now, in text mode the string goes at Width minus the measured width and Height minus the measured height, so its bottom-right corner sits on the image's corner. Image mode does the same with the stamp's pixel size, and it never disposes the Image that Image.FromFile returns, which probably keeps the stamp file locked. I'll add an offset, a point called WatermarkOffset, to both computed positions rather than add a separate alignment mode. The corner anchor stays, and it defaults to no shift. A negative offset moves the mark up and left, and a positive one pushes it partly off the canvas, where it is clipped. The code comment gets updated so the 680, 580 example is described as the zero-offset case.

I'll dispose image2 straight after DrawImage. The test should draw a solid blue stamp with an offset of -50, -50 and check that a pixel 50 further up and left, at 45, 45 next to the existing 95, 95 check, comes out blue.